The login screen always requests its config with a hard-coded VirtualTrade app id. That breaks when the same frontend ships as a different app. The config request should use whichever app is actually running. Also, after a normal account login, a previously saved Facebook access token should no longer persist.

GetConfig currently calls MobileSharedMethod.GetConfig with AppId.VirtualTrade hard-coded, so any build that is not the VirtualTrade app gets the wrong configuration. That is probably the wrong version check and store URLs. I'll pass fNowAppId instead, a field holding the current app's id. Its name is unclear, and I still need to confirm where it is declared and that it is set before GetConfig runs, since GetConfig is static. If it is an instance field, it would have to become static, or be passed in. Making it a parameter would ripple through the callers, so I prefer the field.

In the login success path, UserDefault already stores the password and the AutoLogin flag. A stale FacebookAccessToken, though, could make a later auto-login take the Facebook route, so I clear it to string.Empty here. Tests should check that GetConfig receives the running app's id. They should also check that after an ID/password login FacebookAccessToken is empty, whether or not auto-login is on.